Saving a pregnancy or breastfeeding status, or changing allergies, on the visit page should recheck the medicines against the updated record. Those callers pass the recheck flag by name as `immediate`, but the scheduler calls it `force`, so the page does not build.

ScheduleCheck(bool force) keeps only the latest request and waits 150 ms. After that wait it returns early when force is false, checkStatus is "ready" and checkedKey equals CheckKey(). Otherwise it runs CheckAsync. The key seems to cover only the medicines, so a status or allergy edit leaves it unchanged and would reuse the old answer. That is why the record-changing paths, such as the status save, pass true. They pass it as a named argument, immediate: true, and a named argument that does not match the parameter is a compile error.

The parameter is private, so I rename it to immediate in both places instead of touching every caller. Positional calls are not affected. I still need to search for any caller that passes force: by name. Behaviour does not change: the flag only skips the early return, and the 150 ms wait still applies. A test should cover two cases. First, with a "ready" answer and the same medicines, a status change passing immediate: true still triggers a check. Second, a plain call returns without checking.